When a line item already carries a charge as its last allowance/charge entry (for example a freight charge added after a percentage allowance), calling AddItemAllowancePercent or AddItemAllowanceBasisAmount writes the percent or basis amount onto that charge instead of onto an allowance. The charge then reports a basis it was never given, and the allowance is missing its basis. These two calls should always target the line's last allowance, never a charge, and should start a new allowance only when the line has no allowance at all. This keeps the item's allowance and charge data correct in the generated invoice.

Today both setters go through a helper, LastAllowanceCharge. It takes the line's Settlement.AllowanceCharges list, adds a new TradeAllowanceCharge only when the list is empty, and returns the last element whatever its ChargeIndicator is. A line that gets a 5 percent allowance and then a freight charge of 3.00 therefore has the charge as its last entry. A following AddItemAllowanceBasisAmount("60.00") lands on that freight charge, even though the method name and the caller both mean the allowance.

The fix is for the helper to search for the last entry whose ChargeIndicator is false, using FindLast. If Exists finds no such entry, it adds a fresh TradeAllowanceCharge before the search, so the search returns the new object. I rename the helper to LastAllowance and change its summary, because "last allowance or charge" was exactly the wrong contract. I could have checked the indicator of the last element and appended when it is a charge. But on a line like allowance, charge, then another set call, that would leave the real allowance without its value and add a needless extra allowance. Searching backwards for the last allowance covers both cases. The null path stays the same: when LineItem(Itemno) is null, list is null, nothing gets added, and the null-conditional assignment in the callers does nothing.

Edge cases: an empty list still gets one new allowance, as before. A list made only of charges now gets an allowance appended instead of having a charge changed. A list with several allowances updates the last allowance even if charges follow it. The new entry relies on a fresh TradeAllowanceCharge having ChargeIndicator false, which is why FindLast returns it. That default is probably right, but I should check it, because if it were true FindLast would return null and the value would be dropped without any error.

The existing line test has to change with this. Its expectations encoded the old behaviour: the freight charge reported 60.00 as its basis, and the allowance at index 0 showed only the percent. The test should now assert that the charge (index 1) has an empty basis while keeping 3.00 and "Freight", and that allowance 0 shows ChargeIndicator False, percent 5 and basis 60.00.